Exports filtered by company number return incomplete or wrong data. When several company numbers are selected and one of them is not the current company, the departments, cost centres and the third list built the same way stop processing the rest of the list instead of skipping that entry. The employer query that should be limited to the current company returns every employer. The out-of-service date filter can drop the wrong employees, because dates stored as day.month.year are misread depending on the machine's locale. Database connections in the department and cost-centre lookups are also left open afterwards. All of this needs to be correct and stable.

Right now the department, cost-centre and a third lookup loop over `filter.BedrijfNrs`. They `break` as soon as a number is neither "-1" nor equal to `_BedrijfNr`. Because of that, one non-matching entry early in the list hides a later matching one, so the result depends on the order of the selection. What I actually want is to skip that entry and carry on, so each `break` becomes `continue`. The condition stays the same: "-1" still means "all", and a matching number is still processed.

In the employer query the `strWhere` builder is created but nothing is put into it, so the query is never limited to the company. When `_BedrijfNr` is not "-1" I'll add a WHERE on `w.WerkgeverID = ?` and bind `_BedrijfNr` as an OleDb VarChar parameter, not concatenate it into the SQL. OleDb parameters are positional, so I need to check how `strWhere` is added to `SelectSql`. The clause has to land before any GROUP/ORDER and come first in parameter order. I also need to check that `w` is the actual alias of the employer table in that SELECT.

For the out-of-service filter, `DateTime.TryParse` uses the current culture. On a machine with a different locale, a value like "03.04.2024" can parse with day and month swapped, or fail. The data is formatted "dd.MM.yyyy", so I'll use `TryParseExact` with that format and the invariant culture. One edge case: if a stored value has a time part or is not zero-padded, the exact parse fails. The row is then simply kept and not deleted, which is the same as the current behaviour on a failed parse.

`GetDepartments` and `GetKostenplaats` create `cnn` and never release it when an exception happens. I'll add a `finally` that disposes it. That assumes `cnn` is declared outside the try and is never null at that point, which I should check. Tests should cover these cases: a filter list where a non-matching number comes before the current one still returns rows; the employer query returns only the current company's rows; a date like "01.02.2020" is read as 1 February under any culture; and the connection is closed after an exception.